The Google Drive code is hard to read and easy to break. The folder MIME type string, the Drive permission scope and the out-of-band redirect value are typed out by hand in several places. Folder-view checks compare the known-folder key against a bare 0. Parameters are misspelled "mineType", and some locals are redundant or vaguely named. I want this tidied so each fixed value lives in one place and the code reads clearly, with no change in behaviour. Then a typo in a repeated literal cannot quietly stop folders from being recognised, or cause login redirects to mismatch.

Right now the folder class creates subfolders by passing the literal "application/vnd.google-apps.folder" to GoogleDriveAPI.Create. The entry factory decides folder versus file by comparing against the same literal, so the two must stay in sync by hand. The listing code checks `_parentFolderkey != 0` and `_parentFolderkey == 0`. Since the key is a KnownFolderKey that is also compared against Trash and Share by name, 0 is probably the Root member. I want to name it, so the Share/Trash/Root filtering reads as three cases of one enum. The listing also copies ownerEmail into a local `email` that does nothing, and the root constructor passes `(string)null` to the base.

I'll put the folder MIME type on GoogleDriveAPI as a shared constant, because Create and List already live there, and use it at both call sites. I'll do the same for the drive scope in the OAuth config. The "urn:ietf:wg:oauth:2.0:oob" value appears twice in the OAuth flow. It must match exactly between the authenticate request and the code exchange, so it belongs on OAuth2Config. While there, I'll rename `r` and `t` to say which task is the callback server and which is the browser, and drop the unused dictionary aliases. I'll fix `mineType` to `mimeType` in the export-links config, and fold the null-then-assign of `ext` into one line.

One thing needs care. Dropping the `(string)null` cast only works if the base constructor's second parameter isn't overloaded with another reference type. Otherwise the call becomes ambiguous or binds differently, so I'll check the base constructors before relying on it. A test should pin down that creating a folder still sends the folder MIME type, that entries with that type come back as GoogleDriveFolder, and that Root, Trash and Share listings keep the same items as before. That includes the Share case, where parentlessness must match whether rootId is null.